The IO board controller classes disagree about their registration category and about the emulation states they accept. Each board uses a different ControllerType value and its own names for the "clear", "on" and "off" emulation states. The EX40A class should register under the same standard IO category as the other boards and use the shared emulation state names, so all boards build and behave consistently.

EX40A registers itself through ControllerSubClassAttribute with ControllerType.STANDARD_IO_CONTROLLER. Its port emulation setter compares against EMULATE_STATE._NONE to clear the override and against EMULATE_STATE._ON to force true; every other state forces false. The sibling boards (EX33, EX35A, EX36A, EX41A, EX45A) are each moving to Device.ControllerType.STANDARDIO and to EMULATE_STATE.NONE and ON. Once the shared enums carry only those names, this file's underscored members probably no longer exist, so EX40A has to follow or it won't compile.

I'll qualify the type as Device.ControllerType.STANDARDIO to match the others, not rely on a using directive. The emulation logic keeps its shape: NONE sets Emulate to null, ON sets true, and anything else sets false. I still need to check whether any other state value is meant to mean something different. A test should set a port through reflection with NONE, ON and one other state and check null, true and false. It should also confirm that the attribute reports the standard IO type.